Almost every method, constructor and property accessor in the repository class carries a MethodImpl(NoInlining) attribute. So do the helpers that go with it, including the domain Book type and the IO helper class. Nothing in the code explains why. The attribute stops the JIT from inlining trivial members such as auto-property getters and one-line wrappers. It also clutters every declaration, and Book's auto-properties end up spread over three lines each. Please strip these attributes and the now-unused using directives so the code reads normally. Runtime behaviour should not change apart from the JIT being free to inline again.

Today nearly every member of the repository is marked [MethodImpl(MethodImplOptions.NoInlining)]. That covers the constructor, Load, AddEReaders, AddEReader, GetEReaderByPrefix, the lazy getters for Devices, EReaders, Books and Collections, the Add/Remove family, the lookup helpers, AddBookToDevice, the private static GetDeviceRelativePath, Save, and both Dispose overloads. The attribute is the only reason the file imports System.Runtime.CompilerServices. None of these members uses StackFrame, Assembly.GetCallingAssembly or anything else whose result depends on the call stack. I find no comment explaining the attribute, so it probably serves no current purpose. The lazy getters still build their collections only while the field is null and kindlianContext is set, and the attribute has no part in that.

The cost is real even though it is small. Thin wrappers like GetLibraryBooks, GetDevices and CloneCollection(collection) would normally be inlined by the JIT, and the attribute blocks that. The same goes for the entity auto-properties on Book, where the attribute is applied to each get and set. It hurts readability more than speed. Each auto-property spans three lines with attributes stuck inside the braces, which hides the plain shape of the model.

I am removing the attribute everywhere rather than keeping it on a chosen few. Nothing in the code suggests any member needs it. A partial cleanup would leave the reader wondering why some members stay marked. Once the attribute is gone the CompilerServices using has no users in this file, so it goes too. The same applies to Book and to IOHelper. In IOHelper I still need to check whether anything else in that file depends on the CompilerServices import before I drop it there. Book's properties collapse back to the ordinary single-line form. The computed Size property keeps its explicit get and set bodies and just loses the attributes.

The edge cases are about code that might have relied on non-inlined frames. Exception stack traces could lose frames for inlined methods. Diagnostic logging that reads the caller's name from the stack would also be affected. I should search the project for StackTrace, StackFrame, GetCallingAssembly and reflection over these members before I finish, because that is where a behaviour change could appear. Entity Framework maps the Book properties by reflection over property metadata, not over call frames. Data Annotations such as Key, Table and NotMapped stay in place, so the mapping should be unaffected. The comments in the repository describe behaviour that does not change: case-insensitive path matching, SingleOrDefault throwing on duplicates, and longest-prefix matching for readers.

Nothing else in the logic has to change. Signatures, accessibility, the virtual Dispose(bool) and default parameters like isMove and isSync all stay as they are. The changes are confined to attribute lines and using directives, so there is nothing to migrate for callers.

For testing, the useful check is that behaviour is unchanged. Loading and querying through the repository should return the same results as before. That means GetBookByPath finds a book regardless of case, GetDeviceBySerial matches exactly, and GetLibraryCollections returns only collections without a Device. Book round-trips through the context with Size derived from SizeRaw. A build should also confirm there are no warnings about unused usings and no missing references once the imports are removed.